When I write a MIDI message to a device's pipe with a non-zero offset or a short count, the message sent is wrong. It reads the status byte from the start of the buffer and always reads a third byte. Writes should honour offset and count so that two-byte messages such as program change come through correctly.

Right now the write path ignores offset and count. It switches on buffer[0] and, in the default channel-message branch, builds a ChannelMessage from buffer[0], buffer[1] and buffer[2]. A write of two bytes starting at offset 1 therefore uses the wrong status byte and data bytes. A buffer holding only two bytes fails outright. I could thread offset through every index in the switch and in the sysex and other branches. That is error-prone, though, so I'll copy the count bytes starting at offset into a fresh array and rebind buffer to it. Every branch below then sees exactly the caller's message, indexed from zero.

Program change and channel pressure carry a single data byte. When count is 2 or less, the second data argument becomes 0 instead of reading buffer[2]. The sysex and other branches probably still need a look to confirm they use buffer's length rather than a fixed size. A test should write a three-byte note-on, then a two-byte program change at offset 1 inside a larger buffer, then a sysex shorter than its buffer. It should assert that the loopback returns exactly those bytes each time.